The backing fields of ProjectInfoSDA have opaque names (gro, grp, … gsd). These names say nothing about which field holds what. That makes the constructor, equality and hashing code hard to read and easy to get wrong. Each backing field should carry a name that matches the public property it backs. Behaviour, equality and hash results must stay exactly as they are.

ProjectInfoSDA stores its sixteen values in internal readonly fields named gro through gsd. The public properties just return them: XerId returns gro, AllFileProjects returns gsd, and so on. The constructor assigns these fields, Equals compares them pairwise, and hashProjectInfoSda folds them in a fixed order from gsd back to gro. Its doc comment even names that order by the cryptic names. The only ways to know that grw is PlannedStart are to cross-reference the property block or the constructor assignments. The comments stress that equality and hashing must cover the same fields, and that is hard to check by eye with these names. I'll rename each field to an underscore-prefixed form of its property: _XerId, _PlannedStart, _AllFileProjects, and so on. Their types, order and readonly-ness stay as they are. Renaming the properties instead would break callers.

Every user of the old names has to move with the fields. That covers the property getters, the constructor assignments and Equals. The hash helper can switch to reading the public properties, which also lets its comment describe the order by property name. The hash order itself must not change. A test should build two equal instances and confirm Equals and GetHashCode agree. It should also check that differing in any one field breaks equality. I still need to search the rest of the project for lingering uses of the old names.